Holiday rows fail whenever anything asks them which person they belong to. A holiday presence has no vacation, so resolving its person fails on the dashboard and in the day overview. Holiday rows should report the correct person, just as vacation rows already do.

Today `PersonDayBlockPresence._personID` reads the person id through `PersonPresence.Vacation.personduty.personid`. Holiday presences, such as the entry the dashboard gets from `PresenceGridUtils.FindHolidayPresence`, carry no Vacation. Any code that asks a holiday row for its person therefore dereferences null. The fix in the class is to use the vacation's person when there is one. Otherwise it falls back to an explicit `PersonId` that whoever builds the row sets. I prefer this to trying to derive a person from the holiday itself, because a holiday is not tied to a person. Only the context that builds the row knows whose row it is.

On the dashboard, the holiday rows are built for the current user, so I set `PersonId` to `App.LoggedPersonId.Value`. I assume a person is logged in here, because `.Value` would throw otherwise. The day overview sets it per person from `p.personid`. A test should check that a holiday row reports the assigned id and that a vacation row still reports the vacation's person.